The generated wrapper for IDocumentContentInfoWritingParams has two problems. When several instances are created on different threads at the same time, the shared static thunks and managed vtable can be built concurrently and end up racing or torn. The copy constructor also allocates native memory and registers the instance in NativeToManagedMap before rejecting a null argument, which leaves an orphaned allocation and a stale map entry. Both cases should behave correctly.

SetupVTables builds the static _Thunks array and the shared __ManagedVTables lazily. It checks for null and fills them on the first call, and every later instance shares them. Nothing serializes that path. Two threads constructing instances at the same moment can both see null, both build, and one may patch *(void**)__Instance with a table the other is still writing or replacing. I'm adding a private static readonly lock object and wrapping everything after the destructorOnly early return, including the final vtable pointer write, in a lock. Double-checked locking would avoid the lock on the hot path, but the plain lock is simpler and obviously correct, and construction is not hot. The destructorOnly path returns before taking the lock, so it is unchanged.

In the copy constructor, the ArgumentNullException check currently runs after Marshal.AllocHGlobal(8) and after the registration in NativeToManagedMap. A throw there leaks the HGlobal and leaves a half-built object in the map. I'm moving the null check to the top so nothing is allocated or registered before the argument is validated. A test should construct many instances in parallel and confirm they all get a working vtable. Another should pass null to the copy constructor and confirm the map gains no entry.